Tests can only get a project's built output as a fresh copy in a temporary folder. A new test needs to run a built program directly from its own output folder, so the fixture should give that path as well, while copying stays available.

Today `CopyOutput` does two jobs. It works out the output path by taking the part of `AppDomain.CurrentDomain.BaseDirectory` after `Root/tests`, trimming '/', and joining it to `Root` and the project. Then it copies every file under that folder into a new GUID-named folder under `Copies`. The permission test I am adding only needs to load the program's exe into a fresh AppDomain with `ExecuteAssembly` and then run checks there. It does not change any files, so a full copy per case is wasted disk work and leaves clutter behind.

I will move the path computation into a public `Output(project)` that returns the folder in place. `CopyOutput` will call it and keep its copy logic, so its behaviour stays the same for existing callers. I prefer this to a new parameter on `CopyOutput`, because the copy loop stays unchanged. There is one edge case: if the project was not built in the tests' configuration, the returned folder will not exist. The new test should catch that, since `ExecuteAssembly` would fail on a missing exe.